In the define-column-panel form, switching the column type does not update the preview image or the width control's visibility. They keep following the type of the item saved in storage, and when nothing is selected they never update at all. The layout should follow the type the user is currently choosing, so the form shows the right picture and fields while editing.

Right now ChangeLayoutOnColumnTypeChanged returns early when ViewModel.SelectedItem is null. Otherwise it decides the layout from SelectedItem.Type, setting WidthControlVisibility and DisplayedImagePath for the Rectangular case and doing something else in the other branch. ChangeLayoutOnColumnTypeChangeCommand is probably fired when the form's type selector changes. Because the method reads the stored item and not the form's Type property, picking a new type leaves the layout unchanged until the item is saved. On a new entry with no selection, nothing happens. The fix is to base the decision on the form's own Type property and drop the null guard.

The constructor still calls the method once, so the initial layout now matches the form's default Type. UpdateForm probably copies the selected item's type into the form, which should refresh the layout again; I still need to check that it runs this path, and I will update the constructor comment to say so. Tests should cover three cases: changing Type to Rectangular and back toggles the width visibility and image; the layout is correct with no selected item; and loading a selected item shows that item's layout.